The Facebook and Google sign-in buttons on the login page do nothing except say that social sign-in is not available in this build. Users should be able to sign in with their Facebook or Google account, just as the LinkedIn settings already anticipate.

Today the config class holds only LinkedIn's client settings: the authorize, redirect and access-token URLs. The login view model's Facebook, Google and LinkedIn commands all call SocialLoginNotAvailable. I am wiring the Facebook and Google commands to an OAuth2 service. The service needs a client ID, a scope, an authorize URL and a redirect URL for each provider. Those should live in the config class next to the LinkedIn ones, not as literals inside the view model.

I am using the implicit flow, because the token comes back with the redirect. That means I keep no client secret and no token URL on the device, and the view model passes null for both. The client IDs are placeholders for now and still need real values. The redirect URLs follow the existing portal-beta callback pattern. A test should confirm that each button calls Authenticate with its own provider's values. It should also confirm that success leads to SocialLogin, that an error shows an alert, and that cancelling leaves the user signed out.